The agent's messaging bus should listen on the Link queue inside the agent process, using an in-memory transport, so jobs and the bus talk to each other locally. Today nothing checks that the queue exists once the agent starts. We want a startup test that proves the root scheduler is still stored in LiteDB and the bus is listening on the Link queue.

The current agent test starts the host with AgentHost.RunAsync. It reads the LiteDB database from LiteDBOptions and asserts that the IJobDetail and IOperableTrigger collections hold the Main keys for HeartbeatJob, RefreshTokenJob and LinkBackgroundJob. It says nothing about messaging. The wiring for an in-memory Rebus transport is probably being added to the host. That likely means an InMemNetwork registered as a singleton and an input queue named by AgentHost.LocalLink, so the quickest proof is to resolve that network from the container and ask HasQueue for that name.

I'm widening the existing test rather than writing a new one. It already spins up the whole agent, and the name it will have covers both facts: persistence and the bus. I need the Rebus.Transport.InMem using. The assertion only holds if the host registers InMemNetwork itself rather than building a private one inside the transport configuration, and that still needs checking. The test should pin the exact queue name through the constant, not a literal.